Opening the webcam can fail after the camera has already been initialised. This happens when there is no colour stream, when setting the format or creating the frame reader fails, or when the caller cancels. In those cases the camera stays held by our app. A retry, or another app, then finds the camera busy until the process exits. Only a reader that reports a failed start status releases it today. Any failure after initialisation should let the camera go before the error reaches the caller, so a second attempt can succeed.

The factory first initialises a MediaCapture, wrapping an access failure in a message that points at the Windows camera privacy settings. It then does several more things that can fail. It picks a colour frame source, preferring VideoRecord, and throws if there is none. It chooses the widest format between 320 and 1280 pixels wide and awaits SetFormatAsync. It creates a Bgra8 frame reader and sets it to realtime acquisition. Finally it builds the WebcamSource and starts the reader. Every await there takes the cancellation token.

Only one of those failures is cleaned up today. That is a StartAsync that returns a status other than Success: the code calls webcam.DisposeAsync, which unhooks the handler and releases the reader and the capture. Any exception earlier in the sequence skips disposal entirely. That includes the "no colour video stream" throw, a SetFormatAsync or CreateFrameReaderAsync fault, and an OperationCanceledException from the token. The initialised capture is then left holding the camera, probably in exclusive mode, so the next open fails as if another app had it.

My plan is to wrap everything after initialisation in a try with a bare catch that disposes the capture and rethrows. That keeps the original exception and its stack, and the success path still hands ownership to the returned WebcamSource. A using declaration would not work here, because the capture must outlive the method when it succeeds. Building the WebcamSource earlier and relying on its DisposeAsync is not possible either, since it needs the reader, which does not exist until late. Moving the whole body into the existing failed-status branch would also be awkward, because most failures are exceptions, not status codes. The try/catch is the smallest change that covers every path.

I need to watch the failed-status path. There, DisposeAsync already releases the capture, and then the thrown InvalidOperationException lands in the new catch, which disposes the capture again. I expect MediaCapture.Dispose to tolerate a second call, but that still needs a look. Otherwise the failed-status path could skip the outer disposal, for example with a flag set once webcam owns the capture. Another case is StartAsync throwing rather than returning a status, or being cancelled mid-await. Then the catch disposes the capture, but the reader and the frame handler are not torn down the way DisposeAsync would do it. Whether releasing the capture is enough there also deserves a check.

Nothing outside this method has to change for the leak itself, since callers already treat a thrown exception as "no webcam". The recording session elsewhere disposes its webcam on teardown, and that is separate from this. The comment above the try should say why it exists, so nobody later narrows it back to the status check.

A test should pin down that a failure after initialisation leaves the camera free. The cases are cancelling the token partway through, a device exposing no colour stream, and a reader that fails to start. In each, a second call to open the webcam should be able to initialise it again. With real hardware this is probably a manual check: cancel during open, then reopen without restarting the app. It should also confirm that the successful path still returns a running source whose capture is not disposed.